Running this model's operation does nothing today, so the part never reaches the drawing. It should draw the part into model space at true size in millimetres. It should also carry a saved, configurable name for the hidden-line layer, and have its own panel attached.

Operating is an empty body. All the geometry work already sits in Drawing(dpiX, dpiY), which clears Entities and rebuilds it. The constructor makes sure Entities exists before that happens. I don't want a second geometry path just for model space. Instead I reuse Drawing with 25.4 on both axes, because 25.4 dpi means one unit per millimetre, the drawing's own units. Then I hand Entities to the base ToModelSpace, which appends each entity to model space inside a transaction. The bolt-group model does the same thing: its Drawing scales by dpiX / 25.4 and it passes a factor of 1 for real output.

I also need a layer name for hidden lines. It is a string property with a default of "消隐层" so it serializes with the model. The model also gets a UI field, marked XmlIgnore so the serializer skips it, built in the constructor with the model passed in. I still need to check that the UI class's constructor accepts the model that way. Drawing probably rebuilds fresh entity objects on every call, so a second Operating should not try to re-append entities that already live in the database. That is worth confirming. A test should check that after Operating, model space gains exactly the Entities that Drawing produced, at unit scale.